Currency checks across the Evraklar and XamarinForms code compare the currency code against the bare literal 0 whenever they need to tell whether something is in the local currency (TRL). That magic number makes the intent hard to read and easy to get wrong. The wanted result is that every such check names the local currency explicitly, with the same behaviour as today. Empty-currency orders and stock movements should still fall back to the alternative currency.

When this file builds an evrak from SIPARISLER rows or STOK_HAREKETLERI rows, it sets dovizcinsi. If sip_doviz_cinsi or sth_har_doviz_cinsi equals 0, it uses alternatif_doviz_cinsi. Otherwise it uses the row's own value. The 0 means the local currency, but nothing in the code says so. The same literal shows up in the Kur lookup's early return, in AnaDovize, and in the stock-adding pages before KurSqlite.GetKur is called. I plan to compare against enum_Doviz_Cinsi.TRL in all of these places, which means this file needs a using for Fenvelia.Mikro.Kurlar. That namespace probably defines the enum, since the Kur class lives there.

I'd rather name the enum member than add a helper such as IsLocalCurrency. Each check is a single comparison, so a named member makes it readable without adding a new API. The one thing I have to confirm is that TRL really has the value 0. If it doesn't, all of these branches change behaviour silently. The other files in the project that still compare against 0 also need a look. A test should build an evrak from an order row and from a stock-movement row with currency TRL, and check that dovizcinsi equals the alternative. It should also check that a row with a foreign currency keeps its own value.